The CaseHearingType update and delete paths still fetch the stored record through the shared GetStored helper, which is being retired across the model services. Both paths must keep loading and checking the existing hearing-type record before they post, so updates and deletes behave as they do today.

Today the update method calls GetStored(pEntity) and keeps the result as `stored`. It builds the WHERE clause on EntryID and probably compares the incoming values against `stored` to get the old values and the changed columns. The delete method calls GetStored only for its side effect and throws the result away. Then it takes EntryID and checks whether it is empty. GetStored is going away across the other model services too, so both calls need a new target. I am pointing them at ExistsBeforePost_CaseHearingType, an entity-specific lookup, rather than a generic one.

The update path still uses the returned object for old-value comparisons. So the replacement must return a CaseHearingType, not just a flag. I still need to check that it loads the same row and handles a missing record the same way GetStored did. Delete most likely relies on that missing-record behaviour. Tests should cover three things: an update that changes one field only writes that field, an update or delete of an EntryID that does not exist fails as it does now, and a normal delete still removes the row.